On the sales invoice view, the customer name, the billing address, and custom field names and values are written into the page exactly as typed. Text containing characters such as "<", ">" or "&" is read as HTML rather than shown as written, so layout breaks or content goes missing. These values should appear literally. Line breaks in the address and markdown formatting in custom field content should keep working.

Right now the invoice view passes viewData.customer.name, the billing address and customField.Name straight to Write. Custom field content goes through markdown.Transform and then to Write. None of these values is escaped, so any markup a user types becomes part of the page. The address case needs care. The code swaps "\n" for "<br />" to keep line breaks, so I have to encode the raw address first and do the swap afterwards. If I encoded after the swap, the break tags would be escaped and the address would collapse onto one line.

For custom field content I encode before markdown.Transform, not after. That way typed HTML shows as literal text, while the "<br />" or paragraph tags that markdown itself produces still render. The cost is that markdown syntax built on those characters probably stops working, for example ">" for blockquotes or inline HTML, because it reaches the transformer as entities. I accept that. The customer statement report and the shared custom-field table header write the same kinds of values, so they need the same encoding to stay consistent. A test should render an invoice whose name, address, field name and field content contain "<b>&" and a newline. It should check that the characters come out escaped and that the address still has its break tags.